The welcome document that ships with the app and is installed at first start is kept as JSON template data. The app cannot open it today, because no document loader handles the .json extension. Tapping it in the browser should open it as a drawing titled with its page title, as other formats do, and the browser should then produce a preview for it.

RegisterDocumentHandlers registers a DrawingDocumentLoader per extension for tdd, tdb, svg, vdx, emf and wmf. Each pairs a format-specific figure loader with an XmlFigureSaver, the storage and "tdd" as the save format. Images go through ImageDocumentLoader. Nothing is mapped to "json", so the shipped Welcome.json has no loader. The JSON is template data that DrawingReader.GetDrawingAsync already knows how to turn into a drawing. I want a small FigureLoader that reads the stream to a string and hands it to that reader with the default unit system, so the page title comes from the template. Then I register it under "json" the same way the VDX and metafile importers are registered. That means saving with XmlFigureSaver into "tdd", and I keep that because the app can't write JSON back. I prefer this to special-casing the welcome file elsewhere, since it reuses the existing loader machinery and the preview path follows from it. I also extend the class summary to list the new format.

A UI test should double-tap the Welcome.json tile and wait for the editor. It should check that the drawing's PageTitle is "Welcome", go back, and wait for the PNG preview to appear in the preview directory. Separately, the existing tile-opening test's assertion on the selected file probably needs revisiting: it now checks the master view controller's CurrentFile after returning from the editor.